The resource manager no longer compiles against the rest of the project. It still refers to event-queue members of its dispatcher base, and to path and extension settings on `AppMgr`, under names that no longer exist. It also imports a namespace that is no longer needed. Separately, `ReqRelease` can throw a null-reference exception when the release check passes. The resource manager should build again and keep its current behaviour: a downloaded bundle overrides the shipped one. Releasing a resource must not crash the game.

`ReleaseSecurityCheck` takes a lock and scans two event lists for an `EVT_RES_LOADED` event whose first parameter matches the resource name. The lock object is `syncRoot`, and the lists are `lstEvtAccList` and `lstPubAccList`. Those names no longer resolve. The dispatcher base probably now exposes them as `QUEUE_LOCK`, `pendingEventQ` and `processingEventQ`, though I should confirm that in `EventDispatcher`. I keep the scan logic and only rebind it to those members.

The loader builds its `WWW` URL from `AppMgr.persistentDataPath`, `persistentDataPath_www`, `streamingAssetsPath_www` and `aviableEnd`. `AppMgr` now offers `ResFileExt` (".bytes") and `ProgramRoot`. I expect `ProgramRootUrl` and `StreamingAssetsRoot` as the URL forms, but still need to check that they exist and that `ProgramRootUrl` is the URL form of `ProgramRoot`. The choice has to stay the same: if the file exists under the program root, load from there, otherwise from streaming assets. The `File.Exists` test must use the plain path and the URL must use the URL root. Mixing them up would silently fall back to the shipped copy. The `GameDefine` import goes, since nothing here seems to need it anymore.

In `ReqRelease`, `bundle` is initialised to null and no lookup in this method assigns it. So whenever the check passes, `bundle.Unload(false)` throws. The smallest fix is to also require `bundle` to be non-null before unloading. A real bundle lookup is a separate question that still needs a look.

Tests should cover three things. First, `ReleaseSecurityCheck` returns false when a matching loaded event sits in either queue. Second, `ReqRelease` never throws. Third, the path choice prefers the downloaded file when it exists.